The list view wrapper control hides several useful behaviours of the ListView it wraps. Callers cannot turn auto-arrange or item tooltips on or off, cannot set a sort order or a custom item comparer, and cannot find the top visible item or an item's on-screen bounds. These are needed for sorting and positioning without reaching into the control's internals.

ListViewClassBass wraps a private ListView, lsvItems, and passes selected members through, such as Columns and the property whose setter sits just above it. Anything not passed through cannot be reached by consumers, so they cannot control arrangement, tooltips or sorting, and they cannot ask where items sit. I'll add thin pass-through members in the same style as the existing ones. AutoArrange, ShowItemToolTips, Sorting and ListViewItemSorter become read/write properties. TopItem is read-only, although the underlying control also lets it be set. GetItemRect is a function that takes an index. I'll forward straight to lsvItems rather than caching any state, so the wrapper never drifts out of sync with the control. Edge cases, such as an out-of-range index in GetItemRect or a null TopItem on an empty list, stay with the native behaviour.

Setting a sorter without a way to re-sort is only half useful. So in EnhListView I'll add a parameterless Sort overload next to the existing Sort(sortOrder) that calls ListView.Sort(). I should probably check whether ListView there refers to the wrapper and whether the wrapper itself exposes Sort. Tests should confirm that each property round-trips to lsvItems, and that assigning a comparer and then calling Sort reorders the items.